A shot's flight ignores the hole's real wind. It uses a separate wind value on the ball that nothing keeps in step with the wind the game sets, including the wind changed from the debug menu. The golf target also does not follow where a shot is aimed, so the ground type reported under it is stale. Shots should fly in the current hole wind, except when No Wind No Lie is active. For every full shot, not putts, the target should move to the aim point and report the ground there.

Today `Shot` sets `_shotWind` from a public `Wind` field on the ball, or to zero when No Wind No Lie is activated. The game's wind actually lives in `AmbianceManager.Instance.CurrentWind`, which has a `Direction` and a `Force`, and that is what the debug page changes. So the ball probably flies with whatever was serialized on the prefab, not the hole's wind. Copying the ambiance wind into the field would leave two sources of truth to keep in step. I would rather drop the field and compute `Direction * Force` at the moment of the shot. That way any change before the swing counts. I should check for other code that still writes `BallPhysics.Wind`.

`Shot` already receives `finalTargetPos`, so that is the natural place to move the golf target. Putts skip this, since the target marks where a flight is aimed. `GolfTarget.SetPosition` needs to cast for the ground under the new point and store `TargetGroundType`, which means `kGroundSearch` in `BaseTarget` becomes protected. One test should give the wind a force and a sideways direction, check that a straight drive drifts, then turn on No Wind No Lie and check there is no drift. A second test should cover a drive aimed out of bounds.